The GarsaNor test class still checks that BindableClassBase raises PropertyChanged with the caller's name, using a private Bindable helper. That check should no longer be part of these tests. The remaining GarsaNor helper tests should still build and pass on their own.

Today the test class has a fact, BindableClassBase_RaisesPropertyChangedWithTheCallersName. It builds a private Bindable subclass whose Name setter calls OnPropertyChanged(), then uses Assert.PropertyChanged to check that "Name" is raised. That subclass is the only thing in the file that needs the plain GarsaNor namespace. The other tests, the fraction theory with cases such as "2 3/4" giving 2.75 and the test that cleans up a temp folder, use GarsaNor.Helpers. So I drop the fact, the Bindable class and the using GarsaNor directive, and keep using GarsaNor.Helpers.

The Bindable class sits in its own Helpers region after the Tests region. Taking it out means removing the Tests region's #endregion and the #region Helpers line together, so the remaining #endregion closes Tests and the regions still balance. I keep the rest of the file as it is. Anything else in the project that still relies on BindableClassBase probably needs a separate look. No new test is needed. The file only has to compile without the GarsaNor namespace, and the remaining theories and facts should keep passing.